The server controller API client lets JSON type names from server responses resolve to any type that happens to be loaded. That applies to both the default serializer settings and settings supplied by callers. It should only resolve the known server message types, so that deserialization stays predictable whichever settings are used.

Right now QuasaRiaServerControllerApi builds its default serializerSettings with TypeNameHandling.Auto and no binder. Json.NET therefore resolves any $type name it meets with its default resolution. The other constructor takes caller-supplied jsonSerializerSettings and uses them as-is, so whatever binder the caller set, or none, decides how type names resolve. I want one binder that maps type names only to our server message types. It should be held in a single static field so every instance shares it, and it should be set on the default settings and on the caller's settings alike. Setting it in just the default initializer would leave the custom-settings path unrestricted.

Assigning the binder onto the caller's object changes that object. If the caller shares those settings elsewhere, they see the binder too. That seems acceptable, but I should check the call sites. Copying the settings is the alternative. The binder class itself still has to be written, and it needs to cover every message type the server can send, or valid responses will fail to deserialize. Tests should pin down three things: a known message type round-trips under both constructors, an unknown $type is rejected, and a caller-supplied binder is replaced.